When the monitor receives controller pushes, it shows door tiles but has no per-controller, per-door table. Operators want a grid listing each controller and door with its current state that updates in place on each push. A controller whose push time is more than a minute off from now should show as disconnected.

Inside the loop over pushed entries, the monitor currently skips entries where Controller is 0. It then sets lstDoors to tile view and tracks serials in arrSN. Nothing fills the dgvControllers grid. The door count seems to be encoded in the serial's leading digit, Controller / 100000000, so I can loop did from 1 up to that value. For each door, the state is "???    断开" when the absolute timeDiff is over 60000 ms. Otherwise it comes from jsonVal[i][did + "号门"].

I look for an existing row by matching cell 1 to Controller and cell 2 to did. If one exists, I update only cell 3. If not, I add a row with a running index, controller, door, state and jsonVal.Count. Updating in place stops repeated pushes from duplicating rows. The cell lookups cast the values to int, so every row has to be added with int values. Tests should check that the first row has index 1, the first serial and door 1, and that the last row shows the offline controller's second door as disconnected.